Simulations fail when the scratch folder or other working paths contain spaces, for example a user profile folder like "C:\Users\Jane Doe\...". The simulation engine, DNMR3 and MEXICO are all run through cmd.exe. Today only the exe path is quoted, so the input, output and spectrum file paths get split at the space. The run then reads or writes the wrong file, or none at all. All three runs should work no matter where the module and scratch folders live.

Each run builds a cmd.exe argument string that starts with /c. The exe path is already wrapped in double quotes: nummrit_filename for sim_main.exe and commandfile for DNMR3 and mexico.exe. The other paths are pasted in bare. That covers the scratch sim_file, mch_file, sim_out, mex_out and mex_1r, along with the < and > redirections. A space in any of them splits the token. Quoting those paths alone is not enough. When the text after /c starts with a quote and holds more than two quote characters, cmd.exe strips the first and last quote on the line. A quoted exe followed by a quoted argument would then lose its outer quotes and break the exe path.

The fix is to quote every path and then wrap the whole command after /c in one more pair of quotes, which cmd.exe removes. That leaves the inner quoting intact. Setting /S would make the stripping rule explicit, but the extra outer pair is the usual idiom and keeps the three call sites alike. Running the exe directly through Process without cmd.exe is not an option here. DNMR3 needs stdin fed from mch_file, and DNMR3 and MEXICO need stdout sent to sim_out, which the shell does for us. I will quote the redirection targets after < and > too. I will update the comment above the sim_main string so it explains the double layer. The logged pargs and args strings will now show the extra quotes.

Other places that launch cmd.exe the same way probably need the same treatment, and I should search for them. A path that itself contains a double quote is not possible on Windows. A test should run each of the three with module and scratch folders whose names contain spaces. It should check that TRANS01 and sim_out are produced, and that the logged command lines keep the quoting as intended.